An event's "go kill" travel to a monster on another map does not work today. Clicking GotoPos only walks the player within the current map, and nothing asks the server to change maps. The player should be moved to the event's map. Once that map has loaded, they should stand at the monster's tile and actually attack the nearest monster, so event hunting works end to end.

Right now goto_map ignores mapid and just calls MoveToPt on the player's AI manager, so the tile is reached only if it is on the current map. Its comment says the map switch belongs to the level system. The events test only checked the position, that a LoadOverAct was set, and that it was cleared after s2c_change_map. The client also has no record of which map it is on, so it cannot tell a local target from a remote one. I plan to track MapManager.Instance.currentId. It gets set from the "map" field of s2c_role_info in onRoleInfo, and again when RemotePlayerManager.LoadMap finishes. With that, goto_map can send a new c2s_change_map when the map differs and return. The existing LoadOverAct then runs after s2c_change_map has loaded the scene.

For the fight part, autokillmon should walk to the tile and then pick the nearest MonsterController by distance. It locks that monster and uses the first skill button's skill. If no monster is present, it just walks. The test gives the role map 1 and a skill. It then expects c2s_change_map with map 10, and after the change it expects the position (40, 0, 60) and c2s_cast_skill against monster 801. Other tests that rely on same-map travel need "map" added to their role info.